When the horse has been hidden because the ranger walked away, whistling or coming back in range shows it again, but it does not move toward the ranger any more. A horse that reappears should resume following or pathing instead of standing frozen.

Both reactivation paths bring the horse back in the same way. One is the distance check around line 214 and the other is the whistle handler after WhistleSound.Play(). Each enables HorseColObj and HorseObj and sets HorseRenderer.material to AnimalFadeMaterial for the fade-in. Neither touches AnimalNavMeshAgent. My guess is that the agent was stopped when the horse was hidden and stays stopped, so the horse fades in but never walks. The simplest fix is to call Resume() on the agent in both branches before reactivating the objects. I guard the call with AnimalNavMeshAgent.enabled, because I don't want to call into a disabled agent, for example while the horse is ridden or the agent is switched off elsewhere.

For tests, the hide-and-whistle sequence belongs in the first scenario. There the test should assert that the collider is active and the fade finishes back on AnimalMaterial. The later scenario should check real movement: the horse's z position decreases after the ranger moves 20 units away.